Rotating a photo in ImageService keeps two full-size bitmaps alive: the decoded source and the rotated copy. On large camera images that wastes native memory and risks out-of-memory crashes. Both should be freed as soon as they are no longer needed, without breaking the unrotated case.

Today the code decodes into tempBitmap, builds a rotated copy with Bitmap.CreateBitmap, then sets tempBitmap to null and compresses bmp to JPEG at quality 100. Nulling the reference does not release the pixel buffer. The old bitmap waits for the finalizer, and so does bmp after compression. For a 4000x3000 photo that is a lot of native memory held at once. I want to recycle the source right after the rotated copy exists, and recycle bmp once CompressAsync has written to outStream.

The catch is that CreateBitmap returns the source object itself when the matrix does nothing. Recycling tempBitmap in that case would also kill bmp before it is compressed. So I recycle only when bmp differs from tempBitmap. A test should cover both a rotated image and an unrotated one, and check that the unrotated output still compresses to valid bytes. I still need to check whether anything after the using block touches bmp.